The barred three-way block and the floor-footstep zones have no tests, so regressions go unnoticed. Two behaviours need pinning down. The bars should rattle when the player walks up to them, or presses Use while facing them. A rattle must never start while one is still playing, and looking away must not trigger one. Standing in a tunnel block should set the footstep floor to dirt, a pump room to water, and leaving every zone should return it to concrete. The rattle's sound source also needs a name that clearly tells it apart from the bars themselves in the sound log.

Today the scene setup gives every "3wayBarred" block a child object called "Bars", placed at (0, 1, -3) and carrying the Bars component with three 1.5-second clips. That child sits beside the bars' own terrain collider, and its sphere is a trigger rather than terrain. A log line ending in " on Bars" does not make it obvious which object played the sound. I am renaming the child to "BarsRattle" and adding a comment saying it is on the default layer and is a trigger. That way a test can match log lines that start with "Sound: bars" and end with " on BarsRattle" without ambiguity. The Bars component itself stays as it is.

To test this without depending on where the generated map happens to place blocks, I need a small helper in the test class. It instantiates a named prefab from MapManager.Instance.normalBlocks at a chosen point far from the map, at z = 60, and the test then lets two frames pass so triggers register. The rattle test steps through a fixed sequence. Walking to z = 58 gives one rattle. Facing the bars and pressing Use at once still counts one, because the clip is still playing. After a 1.5-second wait, Use gives a second rattle. Looking away to z = 70 and pressing Use after another wait still counts two. Leaving to z = 55 and coming back to 58 gives a third, which probably proves that entering the trigger again causes a rattle.

The floor test places a "straightTunnel" block at x = 0 and a "waterPumpRoom" block at x = 30. It checks that player.currentFloortype is Dirt in the first and Water in the second. Moving to z = -1, outside both zones, should give Concrete. This relies on the FootSteps zones being inset half a unit from each block's edge, so the two blocks never claim the player at the same time.